The device schedule can only be exported as a PDF. Users who want to sort or filter devices and their contacts in a spreadsheet have to copy them out by hand. They want it as CSV too: one file listing the devices and one listing every device slot. Both should use the same column headings as the PDF schedule, and spare slots should be marked the same way. Some shared rendering names are being tidied at the same time, including the ink colour and the millimetre conversion. The schedule's sheet furniture must draw exactly as before afterwards.

The sheet furniture code draws several things: the sheet edge, the frame, the header band outline, the rule that splits the band into title and project rows, and the left- and right-aligned header text. Every one of these takes its colour from `Drawing.Ink`, passed into `StrokeSpec` or `TextSpec`. The weights come from `ScheduleLayout`: `SheetEdgeWeightMm`, `FrameWeightMm`, `TableOuterWeightMm` and `HeadingRuleWeightMm`. The text sizes come from the caller's height or `TextCellMm`. None of that should change. Only the place the ink colour is reached from moves, to `RenderInk.Ink`, so this file needs a straight substitution at each of its six uses.

I could leave a forwarding `Drawing.Ink` in place and skip touching the callers. I'd rather not have two names for one colour, though. The CSV work also leans on the PDF schedule's own definitions, `ScheduleLayout.DeviceColumns` and `DeviceScheduleTable.SpareMarker`, so the shared vocabulary should be settled now.

Other callers need the same care. `ScheduleNoteBlock` strokes its outline with the ink. `SchedulePageWriter` converts page width and height through `Mm.Unit`, which becomes `UnitConversion.Unit`. Its cell text now passes `TextAnchor.LeftBaseline` explicitly, probably because `TextSpec` no longer supplies a default anchor; that is worth checking. `TerminalPlanLegend` also gives `Upright` an explicit anchor, and its `Fit` call switches to the `maxLengthMm` argument name. The bold heading still measures with `LengthMm(..., true)` before the entries are offset.

For the CSV writer, the device file takes the first four device column headings and writes tag, class, description and the sheet numbers. The sheet numbers are formatted invariantly and joined with ", ". The slot file takes heading 0 followed by everything after the fourth column, and writes one row per slot. A spare slot's usage reads `SpareMarker`; otherwise the slot's references are joined with ", ". A null schedule throws.

Tests should pin down three things. First, the furniture renders byte-for-byte as before. Second, the headings in both files match `DeviceColumns`. Third, a spare slot produces exactly the marker text, and multi-page devices list pages such as 3 and 12 as "3, 12" regardless of the current culture.